IsValidSSN accepts any control text that merely contains a 3-2-4 dashed digit group. Input like "a123-45-6789b" or an SSN with trailing junk passes validation. It should accept only text that is exactly one dashed SSN, so bad input gets rejected before it is used.

IsValidSSN builds a Regex that spells out three digits, a dash, two digits, a dash and four digits. It then checks r.Match(c.Text).Success. The pattern has no anchors, so Match finds the group anywhere in the string. Surrounding characters are ignored, and "a123-45-6789b" counts as valid. The comment above the pattern even says so. The fix is to anchor the pattern. I use ^ at the start, and at the end I use \z instead of $. In .NET, $ also matches just before a trailing newline, so "123-45-6789\n" would still pass. \z rules that out. I keep the existing Match call and the return logic rather than restructuring the method. I also update the comment to describe the anchored behaviour.

Edge cases to check: leading or trailing spaces now fail, and callers that relied on lenient input may need to trim first. That is worth a look at call sites. Undashed digits still fail, as before. Tests should cover a valid "123-45-6789", prefixed and suffixed text, a trailing newline, and "123456789".